In the wyrm's dive-guidance code, the boolean that records whether the ash under the head is too shallow for a full dive is named `ground`. That name says nothing about what it means, and the search, goal and status logic built on it is hard to follow. I want it renamed so it states its meaning. Behaviour must not change.

Right now the code computes `requiredDepth` as `DiveDepthMeters` plus the body radius. It samples the ash depth at the head's x/z, and that sample is positive infinity when there is no terrain. It then sets `ground` to true when that depth is below `requiredDepth + 0.5f`. The flag controls four things. It gates the throttled search for a dive target, which runs at most every 2 seconds and only when no target is remembered. It decides `HasGoalPosition`. When false, it clears `_haveDiveTarget`. It also picks which status branch builds the distance-to-target text. The name `ground` hides that "true" means the cover is insufficient, so the `!ground` reset reads almost backwards.

I'm renaming it to `tooShallow` and replacing every use in this block. The comparison, the margin and all the branching stay exactly as they are. Flipping the meaning to something like "deepEnough" would mean negating each condition, and that invites mistakes. A rename of a local keeps the change mechanical. The variable is local, so nothing else in the file should break, though I'll still check the compiler output. No new test is needed beyond existing behaviour checks. One useful test: a null `_terrain` still never triggers a search or sets a goal.